The "time since" text helper still reaches localization through the old project-specific namespace path. Localization now lives in the shared Core.Localization namespace that the other widgets import. The helper should build against it and keep showing the same day, hour and minute texts.

The helper returns one localized string depending on elapsed time. If the whole days are above zero it uses "timeDisplay_xDays". Otherwise, if the whole hours are above zero, it uses "timeDisplay_xHours". In every other case it uses "timeDisplay_xMinutes". Each number goes through Localize.Number, and every call spells out PELSALIA.AoK.Core.Localization.Localize. The other classes I am adding in PELSALIA.AoK (Progressbar, CoopHelper, BuyWithResourceWidget) import Core.Localization directly, so Localize probably no longer sits under PELSALIA.AoK.Core. The long path is the likely break.

I keep the edit to the references only and write Core.Localization.Localize, so the branches and keys stay as they are. Adding a using directive would also work. The catch is name lookup: inside namespace PELSALIA.AoK, a bare "Core" binds to PELSALIA.AoK.Core first if that namespace still exists. I still need to check that it is gone, or this binds to the wrong place. A test should pin the three keys and the truncated counts. For example, 1 day 5 hours should give xDays with 1, and 40 minutes should give xMinutes with 40.